The tutorial tests check nearly every step of both tutorials: each intermediate tutorial state, how many steps are on screen, card icons, the first reel's face, dialogue states mid-tutorial, loaded level numbers and menu labels. Any harmless change to a step's pacing or wording breaks several of them, and when they fail it is hard to tell what actually regressed. I want them to guard only what a player depends on: each tutorial starts at the right place, the scripted enemy and player moves happen, the right buttons are blocked, the battle is won, and the campaign unlocks what comes next.

Both tutorial tests drive the game through scripted taps and waits and assert after almost every step. In the step tutorial they check Tutorial0 before the first tap, count "Tutorial/Step " occurrences, read step 4's text, check P2Action[0] after the shuffle, check Tutorial8 and Tutorial17 between spins, read the Mission1Start and Mission1End dialogue states around the attack menu taps, and check that the exit loads level 11. In the card and slot tutorial they keep a local TutorialHandler and check its Index at 5 and 11, the three card icons, the first reel's face, the action battle state, the second round's enemy and player actions, and the World Map story menu.

Most of these describe how the tutorial currently paces itself, not what it has to do. A test that pins the step index at each wait breaks when a step is merged or a wait is adjusted, even when the tutorial still plays through correctly. I plan to keep one assertion at each real milestone and drop the rest. For the step tutorial that means the opening text and loaded scene, Tutorial4 after the four screen taps, the first round's scripted enemy actions, Tutorial9 reached on its own at the turn's end, Tutorial18 after the second round, the "not tappable: Defend" check, Tutorial23 staying put with no tap, the win banner, Mission1End after exit, and the map check. For the card and slot tutorial: level 2 at tutorialIndex 0 with the slot button disabled, the scripted enemy cards and the enabled slot button after the deal, the first round's player actions, damage dealt to P2, Index 23 after round two, the special's win, and the world map state with Rate Us and the campaign unlocks.

Dropping checks changes how some steps are driven. The two single "Attack" taps with a dialogue assertion between them become one Taps call of two. The "wait 2" then "wait 5" after the deal can become one "wait 7", since nothing is read in between. Since the screen contents at those points are no longer read, Taps calls stop assigning to screen, and the win checks can inline Fight and game.Run instead of holding their output. The local tutorial variable goes too, since only two reads of TutorialHandler.Manager remain.

The theory on BattleController.Initialize has a row for mission 1, node 2, expecting the card and slot tutorial at index 0. The card and slot test already enters through Node 2 of the first mission and asserts level 2 and tutorialIndex 0, so that row repeats it; I drop it and keep the rows for the second mission's three nodes, which start at their own steps.

The edge I have to watch is that removing an assertion must not remove a wait or tap the later steps depend on. OutputAfter for the Defend check still runs a tap, and that stays; the removed "tap Screen Tap" after the shuffle only checked rejection, so I need to confirm the tutorial's state is unaffected by it before dropping it. Likewise the removed Tutorial8 and Tutorial17 checks sat between spins and a "wait 12" that remain, so the timing the later asserts rely on stays the same.

The same trimming is happening in the survival, multiplayer, battle and scene-parts tests, folding overlapping tests together. What these tests should pin down afterwards is that each tutorial is entered at the right step, the scripted moves on both sides happen, blocked buttons stay blocked, the battle ends in a win, and the campaign progresses; nothing about intermediate step counts or labels.